After the final level is won, pressing Back to the level list shows the wrong state. The current-level marker and the player token are not on the last level, and level buttons may fail to open. Back should show the last level as current, with lit levels still playable.

Winning a level probably advances GameRecord.CurrentLevel by one, so after the last level it ends up at MaxLevelCount + 1. Today only GotoNextLevel clamps it back to MaxLevelCount before loading the game scene. GotoLevelList loads the list scene with no clamp. The list then looks for a level number that does not exist. The "CurrentLevel" slot probably gets no LevelText and no Player(Clone), and the list's state can break taps on lit levels.

I'll pull the clamp into a private StayOnLastLevel helper and call it from both GotoLevelList and GotoNextLevel. That is better than copying the if-block or clamping inside the list scene, since every way out of a won final level passes through SceneNavigator. Other navigation entry points still need a look. The test plays the last level from MaxLevelCount − 1, wins, and taps Back. It checks that the CurrentLevel button text equals the last level, that the player token sits under it, and that tapping "3" still sets CurrentLevel to 3 with no logged errors.